When an effect or banner picture fails to download, the effect buttons (heat, map, model and first-created lists) and the banner carousel show the wrong pictures. From the first failure onward, each later button gets a picture that belongs to a different effect, while its name and view count are still correct. Near the end the picture lookup can run past the end of the downloaded list. Each button and each carousel page should show the picture that was just downloaded for it. One failed download should not shift every later picture or break the pages that follow.

Today `LoadSprite(i)` builds four buttons for effect `i`: `EffectBtn_hp`, `EffectBtn_dt`, `EffectBtn_mu` and `EffectBtn_sc`. Each gets its `eff` from `rObj.list[i]` and its image from `spriteList_Eff[i]`; the heat and map buttons also get a name from `spriteList_EffName[i]` and a count from `spriteList_EffCount[i]`, and the first-created button gets only the name. `LoadBannerSprite(i)` does the same for the carousel. It fills `RoastImgs[i]` with `spriteList[i]`. The existing comment already names the flaw. A failed download skips its `Add`, so the sprite list falls behind the other indexes. Once one picture is missing, `spriteList_Eff[i]` points one entry further down the list. After that, every picture is paired with the wrong name and effect. Because the list is shorter than the effect count, a late index can also go past its end.

The picture lists are the only ones that grow by download success. The names, counts and `rObj.list` are indexed by position, so they stay correct. That means only the picture lookup needs to change. When `LoadSprite` or `LoadBannerSprite` runs right after a picture was appended, the picture for `i` is the last entry, at `Count - 1`. So I read `spriteList_Eff[spriteList_Eff.Count - 1]` for all four buttons and `spriteList[spriteList.Count - 1]` for the carousel page. I also rewrite the comments in both methods to say that the picture is the one just added.

I considered two alternatives. One is to insert a placeholder sprite on failure so the indexes stay aligned. The other is to keep a separate map from effect index to sprite. Both would mean changing the download coroutine, and I haven't traced that code closely enough to be sure of it. Taking the last-added picture is the smallest change that ties each picture to its own load step. It also leaves the `i`-indexed arrays and the page-marker logic (`i == 0` choosing `OriginPageObjectDf`) as they are.

This relies on an assumption I still need to check. The fix is right only if each call happens immediately after a successful `Add`, with no other picture appended in between. If the loaders run more than one download at once and two can finish before either calls back, the wrong last entry would be read. I also need to look at what the download coroutine does on failure. If it still calls `LoadSprite(i)` or `LoadBannerSprite(i)`, the button would show the previous effect's picture. If the first download fails, `Count - 1` would be -1 and the call would throw. Whatever the coroutine does, failure handling may need its own fix. The `Debug.Log` that prints `spriteList_Eff.Count` stays in place, which helps when checking counts against `i`.

The same pattern appears in `LoadBannerSpritesAll.LoadBannerSprite`, which reads `spriteList[i]` the same way. It needs the identical change, or the full banner list keeps the shift. I should also search the project for other readers of `spriteList_Eff` or `spriteList` by effect index that assume the lists are aligned.

A test should use a fake source where one middle download fails. It should then assert three things. First, each created button's sprite is the one downloaded for that effect. Second, the name and count text still come from the same index as its `eff`. Third, no index exception happens for the last effects. A second case where every download succeeds should show that the results match the old behaviour, since `Count - 1` equals `i` there. A banner test should check the same pairing for `RoastImgs`.